Today the Widgets projection only works in one direction. A host can hold an app's provider as a COM object and call it through the ABI. The other direction has no coverage: a provider calling the platform's widget manager. The IWidgetManager, IWidgetManager2 and IWidgetManager3 interfaces need to work when a managed manager is exposed as a COM object. Each method should reach the implementation with its arguments intact, and return values should come back unchanged. Tests should prove this, including empty results and lookups of unknown ids.

The ABI classes for IWidgetManager, IWidgetManager2 and IWidgetManager3 already have Do_Abi_* entry points, starting with Do_Abi_UpdateWidget_0 and Do_Abi_SendMessageToContent_0. Their static AbiToProjectionVftablePtr is never assigned, so a managed manager handed out through ComWrappers probably has no usable vtable for these interfaces. I'll add a static constructor to each class that builds the vtable with ComWrappersSupport.AllocateVtable. The slot order has to follow the interface order: UpdateWidget, GetWidgetIds, GetWidgetInfo, GetWidgetInfos, DeleteWidget on the first; SendMessageToContent on the second; TryShowAnnouncement and TryRemoveAnnouncementById on the third. GetWidgetIds and GetWidgetInfos return arrays, so their stubs write a size and a pointer. GetWidgetInfo marshals one inspectable.

On the test side I need a managed WidgetManager built on Recorder. It keeps a Pinned dictionary that the getters read and DeleteWidget updates. The sample program gets the same walk-through as the provider half. I'll make Send take an optional target so it can call the manager instead of the provider.

The test wraps the manager with Host.ComObjectOf and calls each method through the interface casts. Calling GetWidgetIds and GetWidgetInfos before anything is pinned covers empty arrays. Pinning two entries and reading them back checks insertion order and that the same WidgetInfo instance comes back, which Assert.Same confirms. GetWidgetInfo on an unknown id should return null. After DeleteWidget("clock-1"), only weather-1 should remain in Pinned. The recorded call sequence and argument arrays pin down that each vtable slot dispatches to the right method with its arguments in order. That catches any swapped slots.